Pressing Escape (the Android back button) on the menu fires the move-to-back action again on every frame the key is held, instead of once per press. Holding back should send the app to the background exactly once. Each new press should trigger it again.

Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key stays down. So a single hold invokes the callbacks repeatedly, and each invoke calls MoveAppToBack, which calls moveTaskToBack over and over. Switching to Input.GetKeyDown makes it fire only on the frame the key goes down. Debouncing with a timer or a flag would also work but adds state for no gain. While I'm here, MoveAppToBack creates an AndroidJavaClass and an AndroidJavaObject and never disposes them. Wrapping both in using blocks releases the JNI references after each call.

The escape test should hold Escape across three consecutive frames and assert exactly one moveTaskToBack log line. It should then release for a frame, press again, and expect a count of two. That pins down once per press and also re-triggering after release.